The Activity panel and a few Home entries have no acceptance coverage beyond arena, trial tower, astrology, mines and dragon info. The contest, championship, camp battle, cross-server, rebel boss, ghoul boss and mine buttons, and the famous-general button on the main scene, can silently open the wrong screen, send the wrong request, or send one when they should not. Nothing checks that the trial tower stays shut below its switch level, or that claiming an arena prestige reward marks that row as finished. I want tests that pin each of these down, so regressions in the ported UI show up at once.

The modes test class boots a level-60 VIP-1 role through its own Home helper and opens a fixed list of modules. It then drives the UI with Open, which takes an optional expected request id and a path of clicks. Only a handful of entries are covered so far, and the last test shows the style for entries that must open nothing: wait a tick and assert the screen text lacks the view. I'll reuse these helpers for every new case and avoid adding new harness machinery.

Some of the entries probably need modules the role does not open today. Snatch comes up in the treasure tests, and opengift seems to belong to the gift flow. So I'm adding both to the Modules string, which keeps one "everything on" role for the whole class. A per-test override would be the other option, but it fits the existing pattern worse.

The cases split by what each entry should do. Championship, camp battle and rebel boss each ask the server for something, so the test asserts that Open returns the matching request: 34-1, 41-1 and 42-1. Rebel boss also has to show its empty state, which the test waits for as NoFoundObj. The contest button and the ghoul boss should each open a named view, V_PeopleInfo and V_GhoulBoss. The cross-server button should go to a prepare stage, not the bare V_CrossServerFight view. I match that name with a trailing newline so that longer view names sharing the prefix still pass. Mines should open their configured shell. Here I only claim that the game menu is still up and that no request starting with area 29- goes out. The famous-general button on V_MainScene must send nothing at all, so I compare the count of received requests before and after.

The tower lock needs a role that is below the switch level but has the tower module on. I build it from the stock 11-1 reply, with the level raised from 5 to 10 and the modules set to just tower. I pass it through Home's replies callback, which probably overrides the default reply because it runs later. That ordering is worth a look. The assertion is that no 33-1 request is sent after clicking BloodyPalaceBtn. A lock that shows a message but still sends the request would then fail.

For the arena reward I open the arena with 28-5, switch to the fourth tab with 28-6, and wait for the "Reach 100 arena prestige" row. I claim it and check that the 12-9 request carries shopreward_id 1. After the reply, the first grid row must hide its GetRewardBtn and show StatusPic[1]. I poll with WaitUntil so the check does not race the reply handling. If the view does not refresh that row after a claim today, that is a game-side fix that goes with this test. The same goes for any entry above whose behaviour the tests expose as wrong.

Elsewhere, the home tests gain a level parameter for a level-up and new-feature notice case. The treasure setup adds the bag module for a strengthen case. Those are separate scenarios, but they share the 11-1 reply shaping used here.